Incoming monitor events and call-state updates break in this window. When an event has no monitor IP, the resident is looked up by the plot number in "Address". A missing or non-numeric "Address" throws, and any message-list entry that is not a resident also throws during the lookup. Calls are matched in the temporary call log by substring, so a short number can match the wrong call. The lookup should skip non-resident entries, treat a bad address as no match, and match a call only on its exact number, so call logging stays correct.

The event handler picks a resident in one of two ways. If the event carries an IP, it searches `ConciergeStateManager.MessageViewList` for an entry whose `storedData` cast to `ResidentData` has a matching `_tele._ipAddress`. Otherwise it compares `_room.PlotNumber` with `Convert.ToInt64(e["Address"])`. Both predicates use an `as` cast and then dereference the result straight away. Any entry whose `storedData` is not a `ResidentData` therefore throws a NullReferenceException inside `FirstOrDefault` instead of being skipped. The address path has a second problem: it reads the key and converts it with nothing to guard it, and nothing in that branch catches the failure.

I am using the null-conditional operator on both casts. A non-resident entry then gives null for the compared value. In the IP path, `ip` is known to be non-empty, so null never equals it and the entry is skipped. In the plot path the comparison becomes lifted `long?` equality against a real `long`, so null is never equal there either. For the address, I use `TryGetValue` and `long.TryParse` in the branch condition. That makes a missing key, an empty string or text that is not a number leave `resident` null instead of throwing. Wrapping the whole branch in a try/catch would also stop the crash, but it would hide real errors and give no clear "no match" result. Parsing once outside the predicate also avoids converting the same string again for every entry.

What the code after this lookup does with a null `resident` still needs a look. The IP path could already produce null when nothing matched, so the later code probably copes with it, but I should confirm that before relying on it.

The second problem is the call-log match, which appears in three places: when a call is answered, when it is hung up, and when the screen switches to monitoring while a call is pending. Each builds a pattern from the escaped `to` and the escaped `otherPartyRedacted` joined by `|`, with no anchors. `Regex.IsMatch` therefore succeeds whenever either one appears anywhere in `x.To`. A number that is a prefix or suffix of another logged number can pick up the wrong entry, and that entry then gets its call type updated by `UpdateInfoOnCall`. I am wrapping the alternation in a non-capturing group anchored with `^` and `$`, so the whole of `x.To` must equal one of the two values. Comparing strings for equality would be just as correct. Keeping the regex form changes the three sites the least and keeps them identical to each other, and escaping is already in place. The group matters: without it, the anchors would bind to only one side of the alternation.

The meaning of `idx == -1` stays the same. In the answered path, a miss still indexes `tempCallLogger[-1]` and falls into the empty catch after the status and event log are written. In the hang-up path, -1 still means the call was never answered. Stricter matching can only turn false hits into misses or into a later exact hit, and misses are what those existing branches already handle. Other windows have the same unguarded `as` casts on `ResidentData`, the rejected-call logging, and reply handling that can find no resident. They need the same null-tolerant treatment so the fix is consistent across windows.

Tests should cover the following:
- A message list that contains a non-resident entry, looked up both by IP and by plot.
- An event with no "Address", and one with a non-numeric "Address"; both should give no resident and no exception.
- A call log holding "1234" with `to` equal to "123"; this must not match.
- An exact match on the redacted form, which must still be found.